The curve radio handlers in the profile-curve panel still take their indices from the separate CURVE_STAT enum. The other condition panels (cutoff, filter, motif) are moving to the shared ENUM_SJ numbering. Curve selection should use that shared definition too, so every panel takes its slot indices from one place and the values cannot drift apart.

Each curve radio handler (P, R, DF, R_MOT) casts a CURVE_STAT member to int and passes it to Click_Event_All. The comment notes why this matters: SetCondition_Value checks slot n of CURVE when curve equals n, so the enum value has to match the button's position. The same idea lives in several panel-local enums across the condition panels. I want them all under ENUM_SJ, so the curve handlers should use ENUM_SJ.CURVE_NO.P, R, DF and R_MOTIF. The last one is R_MOTIF, not R_MOT.

A plain rename keeps the behaviour only if each CURVE_NO member has the same integer as the CURVE_STAT member it replaces. I still need to check the ENUM_SJ definition, and also the order in which CURVE is filled. The cutoff panel's is_flg check compares curve against P and has to change along with this. Any other remaining uses of CURVE_STAT need to be found before it can go. A test should click each curve button and confirm that the stored curve value and the checked slot agree, with P still enabling the interval control.